Gale walks straight through every enemy that can't be jumped on. The sleeping boss toad should block her like a wall, so she cannot slip past it before it wakes and leaps. The boss test should confirm that she stays on her side of it.

In Mover2._PassThrough, any hit on the ENEMY layer lets a friendly mover pass whenever it moves upward or sideways, or when the enemy has no jumpable part. That is fine for ordinary enemies, but it means Gale walks through the boss toad. I want an opt-out per collider, not per enemy type, so the check goes on the collider's tag. A GL.tag_enemy_wall tag makes the layer rule skip that collider, and the hit then falls through to the final return false, so she collides. The tag has to exist in GL and in the project's tag list, and the toad's body collider needs it. That still needs a look in the prefab or scene.

The test wakes the toad by putting Gale at boss_toad minus 10 on x. After that, the test holds RightArrow for 120 frames and asserts that she is still more than 2 units left of the toad. Next it holds LeftArrow for 90 frames and releases, so she is clear before the roar and leap. The remaining 320 frames check the old outcome: the toad ends up below x 57 and Gale loses health.